Worker credential signatures fail verification whenever the same data is loaded with its fields in a different order. A credential signed as Name then Id is rejected when read back as Id then Name, even though nothing changed. Verification should depend only on the field names and values, not on load order. Real tampering, such as a changed value, must still fail.

Right now `WorkerCredentialDataIntegrity.FlatData` serializes `credential.Data` directly with `JsonSerializer.Serialize`. The doc comment even admits that signer and verifier must use the same property order. `Data` is an ExpandoObject, and that keeps insertion order, so the JSON text follows whatever order the loader added the fields in. Sign and Verify both go through `FlatData`. So the same fields in another order give different bytes, and a valid signature is rejected. The fix belongs in the canonical form, not in the callers. Trying to make every loader add fields in one fixed order would be fragile.

When `Data` is an `IDictionary<string, object>`, I'll copy it into a `SortedDictionary` using `StringComparer.Ordinal` and serialize that. Ordinal ordering stays the same across cultures, which a culture-aware comparer would not. Any other object goes to the serializer unchanged, so typed POCOs work as they did before. Nested dictionaries are not sorted. That is a limit I'll leave alone for now. I'll also update the doc comment. Signatures stored under the old ordering probably only verify when their fields happened to be in name order already.

The test builds two Expandos with the same fields in reverse order. It signs one, attaches that signature to the other and asserts that Verify passes. Then it changes a value and asserts that Verify fails, so the sorting cannot hide real tampering.